Clicking a top notification sometimes reports the wrong notification, or reports nothing, when another notification is queued behind it. The click should always be reported for the notification the user actually tapped, as long as it has both a source and metadata.

Right now ViewOnClicked calls DismissCurrent first and only afterwards reads CurrentNotification to check Source and MetaData and to raise OnClicked. The existing comment already admits the flaw: dismissing can lead to Notify putting the next queued item into CurrentNotification. In that case the click is reported with the next notification's source and metadata. If that next item has no source or metadata, the click is dropped. If nothing is queued, CurrentNotification is probably cleared, so the click is lost as well.

The fix is to keep a local reference to CurrentNotification before DismissCurrent runs and use that for the null check, the Source/MetaData guard and the OnClicked call. I could reorder so OnClicked fires before dismissal, but then handlers would run while the notification is still showing, and that changes behavior. Capturing the reference keeps the order the same. A test should queue two notifications with different metadata, click the first, and assert that OnClicked receives the first one's source and metadata. It should also check that clicking a lone notification still reports the click.